The Unity scripts carry redundant casts and qualifiers, such as a generic GetComponent result cast to the type it already has, and `_instance as EntMover`. These clutter the code and trigger analyzer warnings. I want them gone without changing gameplay behaviour.

In EntMover, OnTriggerEnter2D takes the result of `GetComponent<Player>()` and casts it again with `as Player`. The generic call already returns a Player, so the cast does nothing. The respawn path computes the chase speed as `Player.Speed + (_instance as EntMover)._catchup_speed`. Since `_instance` is used as an EntMover there (it accesses `_speed` and `_catchup_speed`), probably that is its declared type, and the `as` is a no-op. It also implies `_instance` might be null, which the code never checks. I drop both casts and leave the logic alone, including the `_can_jump` and `_playing` checks and the speed formula.

The same cleanup runs through the sibling scripts. There is a `base.` qualifier, a `block as GameObject` cast, widening casts to double and float, an unused local bound to a WWW whose constructor still has to run, and repeated GetComponent calls where a local already exists. None of this should change behaviour. In the XDGun slerp, the float numerator keeps the division floating-point. Tests should show the ent still kills a grounded player and still respawns at `Player.Speed + _catchup_speed`.